Looking up a staff schedule (state) by its number, LPU code and branch code returns the wrong records. The query should return the positions, workers and SNILS data of the state with the requested number, not states with other numbers.

This query builds a Criteria on STATE with four conditions: state number, LPU code, branch code and state profile. The profile condition passes a trailing true with the constant 99. That probably means "not equal", so profile 99 is excluded. The state-number condition carries the same true flag. If that flag does negate, the filter matches every state in the branch except the requested number, which fits the wrong results. I will check what the third Criterion argument actually means before relying on this reading.

The fix is to drop the flag from the state-number criterion so it becomes a plain equality match, like the LPU and branch conditions. The profile criterion keeps its flag, since excluding profile 99 is still intended. The return attributes stay as they are. A test should pin down that, with two states in the same branch with different numbers, only the requested number's posts and SNILS values come back, and that a profile-99 state with that number is still excluded.